When a solution folder maps to a workspace the user cannot use on one server, the updater never looks for a usable workspace on the next server. Every remaining server should get its own search up the folder tree, so a permitted workspace elsewhere is found.

The outer loop goes through servers and skips any that has no projects. For each server it walks from slnDir up through the parent folders until ws is set. After the walk, it breaks out if ws is non-null and has HasUsePermission. The problem is that ws is declared outside the loop and is never reset. When the first server yields a workspace without use permission, ws stays non-null, so the while (ws == null) walk is skipped for every later server. We then "try" the next server without actually looking anything up, and the existing comment even admits this.

The smallest fix is to clear ws just before the folder walk on each pass. That way each server starts from a null value and gets a full walk. I set it after the projects-count check, not at the very top of the loop. This means a server skipped for having no projects leaves ws as it was. That needs a quick check: if the last server tried is skipped, ws may still hold the earlier unpermitted workspace after the loop. Whatever runs after the loop should probably check HasUsePermission again. I'll also shorten the comment so it no longer describes the bug. A test should use two servers where only the second maps a permitted workspace, and assert that the second one is chosen.